Saved and Mailresponses, plus the result list reached through the date filter, all load through getinprogressleads, which is the in-progress area's endpoint. The test server does not answer it yet, so those screens show nothing in tests. The server should serve that endpoint so these leads screens can be exercised end to end.

Right now LeadsTests keeps two facts skipped under a shared reason string: Saved_lists_the_bookmarked_responses and The_date_filter_reopens_the_list_for_the_chosen_days. Both depend on getinprogressleads, and the skip message points at the routing code on the fake server (RoutesResponses.cs, issue 7). The UI is fine here. What is missing is that the fake backend has no route for that call, so the screens cannot load their lists. The right fix is to add the route on the server side and leave the screen tests alone. Once the route exists, I drop the skip constant and turn both facts back into plain [Fact].

Other tests change as well. The quote-sending test stops asserting on a separate jobquotes collection and checks a responsemessages entry instead. That entry is matched by the job's servicerespid, and quoteamount is a double. This suggests the in-progress data is probably stored as response messages, and the route should read from that same store. The re-enabled tests must show that Saved lists only bookmarked responses, leaving out Maria Lopez, and that the date filter reopens the list limited to the chosen days.